The decrypt and encrypt routines in the Encryption namespace are hard to read. Their locals have meaningless names like array and array2, each call builds its own UnicodeEncoding object just to turn the key into bytes, and the resize call spells out a generic argument it doesn't need. I'd like both methods tidied so the key bytes and the plaintext bytes are obvious at a glance. Behaviour must not change at all: files already written must still decrypt with the same key, and new output must be byte-for-byte what it is today.

Both methods do the same thing. They turn the key string into UTF-16 bytes through a freshly constructed UnicodeEncoding, resize that buffer to 32 bytes for the 256-bit key, and configure a RijndaelManaged in CBC mode with PKCS7 padding. They build a transform from the key buffer and the ASCII bytes of FileEncryption.CipherIv, then push data through a CryptoStream. The decrypt side writes into a MemoryStream. The encrypt side writes into a FileStream opened with FileMode.Create. The code works, but in the encrypt method array holds the plaintext and array2 holds the key, so a reader has to trace each one back to see which is which.

The only real question is whether swapping new UnicodeEncoding() for Encoding.Unicode changes the key bytes. Both are little-endian UTF-16. The byte-order-mark setting only affects the preamble, and GetBytes never emits the preamble, so the key buffer is identical. Using the shared static instance also avoids an allocation per call. Array.Resize infers its type argument from the ref parameter, so dropping the explicit type is purely cosmetic. The existing comment about truncation and zero-padding to 32 bytes stays accurate and stays in place.

Renaming is local. I'll call the key buffer keyBytes in both methods and the encrypt input plainBytes, and update the CreateDecryptor, CreateEncryptor and Write calls to match. I'm deliberately leaving the cipher setup, the IV source, the stream handling, the FileMode.Create behaviour and the result flag alone. That keeps the change a pure readability pass that's easy to review. Pulling the shared key derivation into a helper is tempting, but it would widen the change and isn't needed to make the names clear. Callers see no signature change, so nothing else in the project should need touching.

A test should pin down compatibility rather than style. Encrypting a known payload with a known key should produce the same ciphertext before and after, and decrypting previously written data should yield the original bytes. It's worth covering a short key that gets zero-padded, a key long enough to be truncated, and an empty payload, since those exercise the resize and padding paths.